The publish-product service carries small bits of redundant code. The tenantId field has a pointless "= default!" initializer, and the extracted tenant id goes through a throwaway tuple variable. This is part of a wider tidy-up across the subscriber, and behaviour should stay exactly the same.

In PublishProductService, the tenantId field is a Guid set to default!. For a value type the null-forgiving operator means nothing, and default is what the field holds anyway. So I can drop the initializer entirely. That is unlike queueName, which is a reference type where null! does quiet a nullable warning, so that one stays.

In the validation path, ExtractInboundInformation returns a tuple. The code stores the tuple and then reads its tenantId member, so I can read the member right off the call. The documented behaviour does not change: a missing data-synchronization- EntityPath still throws ArgumentException, and a suffix that is not a GUID still yields Guid.Empty, which the next check rejects.

The same kind of cleanup goes into other files: redundant casts, fully qualified names, an unused using, and a temporary that is only returned. No new tests are needed. The existing tests for the empty-tenant rejection and the ArgumentException path should still pass.